The workflow code still uses the old names for enum members. `DocumentMatchingStatus.Approved` and `WorkflowInstancePost.Immediately` no longer line up with the renamed enums: matching statuses are now Matched, PendingMatch and Unmatched, and the immediate posting interval is now Immediate. The approval action has to compile against these renamed values and keep behaving as it does today.

Right now the approve action creates the approval note and then calls `DocumentMatcher.UpdateMatchedDocument` with `DocumentMatchingStatus.Approved`. Later, when the instance's `PostInterval` equals `WorkflowInstancePost.Immediately`, it creates a `JobSchedule`. Both enums are being renamed as part of a wider change. In the other actions, Completed becomes Matched, Saved becomes PendingMatch and Open becomes Unmatched. So `Approved` most likely has to map to `Matched`, because approving a document finishes its match, the same as the admin save path that now passes Matched. `Immediately` becomes `Immediate`.

I only rename these references. The comment about immediate posting stays as it is, and the control flow does not change. I still need to look at other readers of the matched status, such as reports and queries, to check that they expect Matched after an approval. A test should confirm two things. After approval, the matched document's status is Matched. A `JobSchedule` is created only when the instance posts immediately, and not for any other interval.